Several controller actions in the portal use short local variable names that say nothing about what they hold. There is `sic` for the result of the scene check on a script or collection, `t` for view models, `v` for a deserialized user session and `arr` for the split resource ID. Anyone reading or reviewing these handlers has to trace each assignment to learn what the variable is. I want these locals renamed to say what they contain. The change should be a pure readability cleanup, with no difference in responses, status codes, messages or stored data.

Today the handlers that store host pool configuration call `Repository.ScriptOrCollectionAllowedInScene` in three places. One checks `OptRunScriptCollectionAfterDeployment`, one checks `OnDeleteScriptOrScriptCollectionId`, and one runs inside the loop over `ScriptCollection?.Schedules`. Each stores the result in `sic`. When the result is false, the handler returns a 500 ContentResult with "Script or Collection not available in tenant" before anything is written. The session host getter builds a `SessionHostViewModel` named `t`. It fills `Advanced` and `Resource` from JSON only when those strings are non-empty, then returns `Ok(t)`. The user session getter deserializes `item.Resource` into `v` and splits `ResourceId` on "/" into `arr`. It reads indices 8, 10 and 12 for host pool name, session host name and session ID, and builds `t` from those.

Nothing is functionally broken. The need is readability. `sic` is unclear at a glance, and `t`, `v` and `arr` make the mapping code harder to check against the comment that explains the resource ID layout. I'm renaming `sic` to `allowed`, the view models to `sessionHost` and `userSession`, `v` to `session`, and `arr` to `ids`. Each name says what the variable holds. The same kind of cleanup is going through sibling controllers as well. There, `hp` becomes `hpRole`, `hostHost` becomes `sessionHost` and `g` becomes `hostPoolId`, so using similar names here keeps the codebase consistent.

I'm considering whether to go further, for example by pulling the three identical scene checks into a helper, or by replacing the magic index reads with a parser. I'm deciding against both for now. Either one would change structure and could change behaviour around the early returns. This pass should stay rename-only so that review reduces to checking that every use of a name was updated. The existing comments already document the index layout and the failure modes, including a short ID that throws and `int.Parse` throwing on a non-numeric session ID. Those comments stay valid unchanged.

For scoping, each `allowed` lives inside its own block: the loop body in the schedule case, and a separate branch for each of the other two. Redeclaring the same name in each place should not collide, as `sic` already did not. In the user session method, `session` as a local name could shadow something. I need to confirm there is no parameter or field called `session` in that method's scope. The sibling controller uses `session` for an entity in a different method, which does not matter here. I also need to check that `sessionHost` does not clash with a type or member name in the session host getter, because `HydraShared.V2.SessionHost` is referenced fully qualified there.

No other code depends on these locals. The only thing that has to change with them is every reference inside the same method. Any comment that mentions the old name needs updating too, the way the Guid comment in the sibling file is being adjusted. The other files in this cleanup follow the same principle and need no coordination with this one.

Tests should pin down that behaviour is identical. A disallowed script in any of the three checks should still return 500 with the same message and store nothing. The session host getter should still leave `Advanced` and `Resource` null when their JSON is empty. The user session getter should still map indices 8, 10 and 12 correctly for a well-formed resource ID. A successful build plus these existing scenarios is enough to confirm the renames are complete.